Upgrading the deadly machine can push its level beyond the last row of the DMUpgrade table when the ProductFactor table has more rows. It should stop at DMUpgrade's final level, refuse further upgrades, and keep NewbieID valid.

The max level for the DeadlyMachineUpgrade product seems to come from the ProductFactor data in ProductDic, not from DMUpgradeDic. If ProductDic has a row past DMUpgrade's last key, LevelUpDeadlyMachineGrade probably still accepts the upgrade. The next lookup into DMUpgradeDic then misses, or NewbieID is set to something outside the table. I'll bound the level by DMUpgradeDic's largest key, since that table defines what each grade means. Capping on ProductDic alone is the wrong fix, because the two tables can disagree in length. The exact spot of the bound still needs a look.

The test should enter the lobby and copy ProductDic's entry at the last DMUpgrade key to the next key, so ProductFactor is longer. It should set ProductLevelDic for DeadlyMachineUpgrade to that last key. Then it asserts that LevelUpDeadlyMachineGrade returns false and that NewbieID stays between 101 and the last DMUpgrade row's NewbieID.